The battle environment controller and the state it drives still use type names carrying an internal work-package prefix ("Pan07") for the state, render sample, apply/advance/reset results and firework cue. The prefix says nothing about what these types do and makes the code harder to read next to the rest of the battle code, which is getting the same cleanup. Give these types plain descriptive names throughout the controller's public surface and internals. Rendering, fireworks, weather, formation and overlay behaviour must stay exactly as it is now.

The controller wraps a state object of type Pan07BattleEnvState. It creates one when none is passed in, exposes it through State, and returns its Pan07EnvRenderSample as CurrentSample. Its entry points ApplyOp, ApplySnapshot, Tick, ResetEnv and ClearAll return Pan07EnvApplyResult, Pan07EnvAdvanceResult or Pan07EnvResetResult. Inside, the private sync helpers take Pan07EnvRenderSample by `in`, and the firework paths handle Pan07FireworkCue values and lists. The prefix is a label from how the feature was scheduled, not a description of the domain. The state class is being renamed to BattleEnvState at its new location, so the controller stops compiling until it follows.

I am doing this as a straight type rename: Pan07BattleEnvState becomes BattleEnvState, Pan07EnvRenderSample becomes EnvRenderSample, Pan07EnvApplyResult becomes EnvApplyResult, Pan07EnvAdvanceResult becomes EnvAdvanceResult, Pan07EnvResetResult becomes EnvResetResult, and Pan07FireworkCue becomes FireworkCue. Another route would be type aliases or forwarding subclasses that keep the old names alive. That would leave the prefix in the codebase, and the state class is sealed, so a subclass is not possible anyway. One clean rename across callers is simpler. The same cleanup is going on in TimelinePlayer for the pan06 and pan10 members, so this keeps the battle code consistent.

The logic stays exactly as it is. ApplyOp still returns early when nothing changed. It still hides the owned layers after a reset whose sample has no active visual, and otherwise syncs all layers with the spawned firework. ApplySnapshot still destroys every firework node before it looks at the sample. Tick still turns bad deltas into zero, still destroys the completed fireworks, and still keeps the layers while firework nodes remain. The static call to SanitizeAlpha moves to BattleEnvState and still gates the overlay at 0.001. The `in` parameters keep their form, with only the type name changing.

One edge case is the SetMeta keys such as "pan07_overlay_preset" and "pan07_formation_asset_id". These are runtime strings, not type names, and something may read them: tests, debug tooling or scene inspection. Renaming them would change observable node metadata, so I leave them as they are in this pass. Who reads them still needs a look before anyone touches them. Another edge case is namespaces. The state type now sits under Lordemex.SharedLogic.Network.Dto.Game. I need to check that the controller's using directives resolve the renamed types and that nothing else in the client already declares a FireworkCue or EnvRenderSample that would clash.

Other code has to follow. Every place that constructs the controller with an explicit state, or reads State, CurrentSample or the result types, needs the new names. The record or struct definitions for the sample, results and cue have to be renamed wherever they are declared. The TimelinePlayer partials are being renamed in parallel. Anything there that stores or forwards these env result types, along with any tests in the shared logic or client projects that name the old types, must be updated so the solution builds in one step.

Because this is a pure rename, the main check is that everything compiles and the existing env tests pass unchanged apart from the type names. A test should still pin down these behaviours. A reset op with no active visual hides the layers. A snapshot drops all firework nodes and respawns the active cues lazily. Tick with NaN or a negative delta advances the state by zero. ResetEnv keeps the root attached while ClearAll forgets the stage. An assertion that the overlay meta key is still "pan07_overlay_preset" would also guard against renaming the strings by accident.